When the SQLite DB service log writer fails to open or append to its log file, for example because the file is locked by another process or the path is not writable, the exception leaves the log lock held. Every later log call from other threads then blocks indefinitely, so one failed log write can freeze the rest of the service. The file handle may also be left open. A failed log write should release the lock and the file so that logging and the rest of the service keep running.

Right now the method calls Monitor.Enter on _lockSql, checks whether txtLogFile exists to build the header, opens a writer with File.AppendText, writes objMsg, closes it, and only then calls Monitor.Exit. Nothing guards the section between Enter and Exit. If AppendText or Write throws, which can happen from an IO error, a sharing violation or an access problem, control jumps out (probably to a catch further up in the method) and Monitor.Exit never runs. The monitor stays owned by that thread. Because Monitor is reentrant, the same thread can still enter it, but every other thread waits on it forever. The StreamWriter is also never closed in that case.

I'll wrap the work done under the lock in try/finally. The finally closes objSW if it was opened and then exits the monitor. To make that possible, objSW starts out as null, so the finally can tell whether the open succeeded. Closing again after the normal Close is harmless, because StreamWriter.Close can be called more than once. A `lock` block or a `using` would do the same job. I'm keeping Monitor.Enter with an explicit finally so this method matches the other log writers that get the same treatment. The rename check on FileInfo stays after the finally, where it already is.

A test should make AppendText fail, for example by holding txtLogFile open with exclusive sharing or pointing it at a path that cannot be written. It should then call the logger from a second thread and assert that the call returns instead of hanging. It should also check that the file is not left open once the failure is cleared.